The parental gate opened from the hub's parent-gate button does nothing when tapped. Its Answer and Close controls do not respond, so a parent can neither get through to the user manager nor dismiss the gate. Tapping them should verify or cancel the gate. After a cancel, the button should be able to show the gate again.

The hub setup loads the ParentGate prefab from the bundle into AssetSingleton<ParentGate>.Prefab and leaves it at that. The "Answer" and "Close" children under the gate's Root probably have no Button on them, or nothing wired to one. Only tests that call Verify() or Cancel() directly, or dispatch MKParentGateCancel by hand, can move the gate. I'll take the component from the prefab and, using the existing Child and Wire helpers, add a Button to "Answer" wired to "Verify" and one to "Close" wired to "Cancel". Doing this once on the prefab means every clone inherits it.

For taps to reach the hub state, the gate itself has to dispatch MKParentGateVerified and MKParentGateCancel from Verify and Cancel. It should also destroy itself once answered, so the next ShowParentalGate finds no instance and makes a fresh one. The test should go through UserInput taps. Tapping "Back Layer/ParentGateButton" should move the state to ParentalGate. Tapping Close should return it to None with Hub content. Opening the gate again and tapping Answer should open UserManagerScene. The earlier separate cancel test can be folded into this one.